After the chest-event map or the sim home is entered more than once, finishing a special-quest insertion dialog can open the quest several times. It can also act on a screen that no longer exists. The chest-event rush indicator also stays on once a rush has been seen, even when a later update has no rush. Each finished insertion should open the quest exactly once, from live screens only, and the rush display should follow the current data.

In MapChestEvent, setup adds an anonymous lambda to DialogInsertionManager.Instance.eventFinished every time it runs, and nothing ever removes it. The manager is a singleton, so handlers pile up. Every earlier map instance, including destroyed ones, stays subscribed and calls OpenSpecialQuest again. SimMain does the same in two places. This inline lambda is never stored, so it can't be unsubscribed, so I'll move the body into a named instance method, OnInsertionFinished. Setup will do -= then +=, which keeps one subscription per instance even when setup reruns. The handler first checks `this == null`, which probably relies on Unity's destroyed-object comparison. If the object is gone, the handler unsubscribes itself and returns. I prefer that to relying only on an OnDestroy cleanup that may not run on every teardown path. The special-quest branch stays the same, including the cast of arg to SpecialQuestTrigger, which throws for any other type.

In the rush callback, is_rush is set to true when rush data is seen. The false branch only runs when is_rush is still false, so a previous true is never cleared and SetChestEventRush(..., false) is skipped. Turning the second check into an else that resets is_rush fixes that. I still need to check whether anything else reads is_rush and depends on it staying true. Tests should enter each screen twice and confirm that one finished special-quest insertion calls OpenSpecialQuest once. They should also confirm a destroyed instance does nothing, and that rush turns off after a non-rush update.